The CNC archive's client hooks no longer build. The folder-file predicates, name selectors and sort keys still read a file's name, editing flag and revisions through a `File.Info…` / `File.Reversions` shape that the folder-file records no longer have. The folder-filter load and the persistence setup also call config and service helpers by names that are unclear. The hooks should read the folder-file data the way the records now expose it and call those helpers by their proper names. Filtering, sorting and the read-rights check on edited files must behave as before.

Today several closures in `Hooks` take an `NCFolderObjectFile` and reach into `x.File.Info.IsEditing`, `x.File.Reversions` and `x.File.Info.Name`. Two predicates read the editing flag and the revision list, then derive a `short state` from the revision list when its `TailOrNull` is non-null. `FileNameSelector` and `FileNameSortKey` return the info name. Two rights checks return `canReadEditFile` when the revision list is empty and otherwise decide from the revisions. All of these depend on a nested `File`/`Info` shape. The folder-file record now carries its file as the navigation `NcobjectsFilesNrNavigation`, so none of these accesses compile.

The mapping I want is direct. The name comes from `NcobjectsFilesNrNavigation.FileName`. The revision list comes from `NcobjectsFilesNrNavigation.RcncobjectsFiles`. The editing flag comes from `NcobjectsFilesNrNavigation.NcobjectTypeNrNavigation.EnableRctool`, which means the object type's RC-tool switch now decides whether a file counts as editable. I need to confirm that this is the intended meaning and not just a field that happens to be a bool. The rest of each closure stays the same: the `TailOrNull` tests, the state derivation and the fall-back to `canReadEditFile` when there are no revisions.

I could add a small adapter that rebuilds a `File`/`Info` view over the entity. I would rather read the navigation properties in place. An adapter would duplicate the entity for no gain, and the new load and renderer code being written alongside this already works with the entity types directly.

Two calls use helpers whose names are unclear. `LoadFolderFilter` calls something on `Hooks_Config` with the config key, a reload flag defaulting to false, and an on-finished callback defaulting to `IgnoreFinished`. `SetupPersistence` resolves `ILocalStorageService` through something on `DIComponentExtensions`. I'll point them at `Hooks_Config.UseUserConfig<NCFolderFilter>` and `DIComponentExtensions.GetMultipleServices<ILocalStorageService>`, keeping the arguments exactly as they are. I still need to check that both members exist with those signatures. For the second, `GetMultipleServices` with a single type argument needs to hand back the service itself and not a tuple, or `SaveBriefViewSetting` will get the wrong thing.

The edge cases come from the data, not the code. `TailOrNull` only makes sense if `RcncobjectsFiles` is an F# list, so I need to check its type on the client model. The navigations `NcobjectsFilesNrNavigation` and `NcobjectTypeNrNavigation` are probably filled only when the OData query expands them. If the folder-files load doesn't expand the file, its object type and its RC revisions, these closures would throw or see an empty revision list. An empty list would silently mark every file as never changed and fall through to `canReadEditFile`. The loads being written with the `expand` helper need to request all three. The renderers and toolbar that show name, state and revisions should use the same paths so the table and the filters agree.

A test should build a few `NCFolderObjectFile` values with populated navigations. It should check that the name selector and sort key return `FileName`. It should check that a file with an empty `RcncobjectsFiles` passes the rights check exactly when `canReadEditFile` is true. It should also cover a file with revisions under both values of `EnableRctool`, so the state predicates keep their previous outcomes. It is also worth checking that `LoadFolderFilter` with no arguments still loads without reloading and ignores completion.